The test host builds the game's configuration assets in code, but several pieces are thin or wrong, so tests cannot play through real gameplay situations. Spikes never cycle. No board has boulder traps, floor switches or the fire gates those switches work. Invincibility has no duration. The player falls the wrong way. The first level is not short. The shop's remove-ads button has nothing to react to once it is bought. Notifications have no entries and no quiet hours. The host should provide these assets, set up the way the real game uses them, so combat, trap, shop and round tests can run against it.

Today the asset builder sets up a Forest biome with only ground, water and a plain `TrapTile` for spikes, and the spike prefab carries an `EmptyTrapBehaviour`. That means spikes are either always or never deadly. There are no boulders, switches or remote fire gates, so tests about moving hazards or switch-driven traps have nothing to stand on. `PlayerMovement` falls with `fallDistance = 5`, which is probably upward with how the fall is applied, so I'm flipping it to -5. The combat installer's `defaultDamageType` is `fall`. That misattributes damage that doesn't name its own type, and I'm setting it to `enemyDamage` instead. It is worth checking where the default is actually used before relying on that.

For the spikes, I'm switching the asset to `CycleTrapTile` with `offCycles = 2` and giving the prefab a `SpikeTrapBehaviour` whose `spikes` transform is a child object. Several new prefabs need the same kind of named child: the spike transform, the boulder's graphics, and the switch's plate. So I'll add a small static `Child` helper rather than repeat the three-line GameObject/SetParent dance each time.

The new traps must not disturb existing level-1 tests, which count on the biome's current mix. `Weight` takes a second argument, which I read as the minimum level. The boulder trap gets `Weight(0.1f, 2)`, so it first appears at level 2. The switch and the fire gate get `Weight(0, int.MaxValue)`, so a normal board never draws them and they come up only when a tileset places them. The fire gate shares `trapId = 0` with the switch, starts deadly, and uses a `RemoteFireTotemBehaviour` whose collider cache is the prefab's "Trigger" child. I'm assuming `TriggerPrefab` creates a child by that name, and that needs confirming. The totem gets an empty particle-system array so it does not null-reference. All of these trap tiles have to be added to `biome.tiles`, but not the boulder `Projectile` they fire (grounded, with a `BoulderBehaviour` and a `RotateBehaviour`). The tileset-based test helper looks tiles up by name in that list.

The other gameplay numbers are simpler. Invincibility gets `Duration = 3`, and here that counts kills, not seconds, so I'll say so in a comment because the name suggests time. `levelsConfig.baseDistance = 10` makes the first level's ending line close enough that a round test can reach it in a few hops.

For the shop, the menu now builds a remove-ads `NonConsumableButton` that needs a trigger to react to. I'll keep an `InAppTrigger` as a public field, `removeAdsBought`, tied to the remove-ads currency so the menu builder can read it, and register it in the triggers installer next to the knight unlock and the tutorial start. Otherwise the trigger would never be initialised.

The notification config currently comes straight from a blank asset. I'll build it first, set safe hours from 22 to 8, add one "ComeBack" notification with id 1 and the `loading_tip18` message, and then hand it to the installer. Tests should pin down the following. Two same-coloured enemies ahead die on two hops and add the kill score. Spikes alternate with their off cycles. The boulder trap is absent at level 1. The switch and the gate appear only through tilesets. The player falls downward. The first level's end comes at the short distance. The remove-ads button hides once its trigger fires.